The menu and toolbar registration code for the MS search process uses local variable names that describe something else. A menu caption string is stored in a variable called `toolsMenu`. The search popup on the "Process" toolbar is held in `calculateTool`, and the toolbar itself in `findToolbar`. The curve menu label is called `id`. These names look copied from the calculate and find processes, and they mislead anyone reading or extending this code. I want the names to say what each value actually is, with no change in behaviour: same captions, same tools, same placement, and no duplicate tools.

There are four places where this process puts itself into the host UI. Two are host menu paths. One builds the "SearchPopup" popup under a parent menu with the IDS_PROCESS_SEARCH_CAPTION text. The other adds the IDS_PROCESS_SEARCH_SPECTRA item into that popup and hides the sub-item from the customizer. The third is the toolbar path. It creates a PopupMenuTool through AddTool, adds it to the "Process" toolbar only if `Tools.Exists(name)` is false, and then adds a ButtonTool keyed by ProcessID under it, again only when missing. The fourth is the graph path, which calls `AddCurveMenuItem` on the gsgraph control with the spectra string and MenuID.

The problem is the names, not the logic. In the menu paths, the localized caption goes into a variable named `toolsMenu`, yet it is passed as the caption argument and is not a menu. In the toolbar path, the popup is `calculateTool` and the toolbar is `findToolbar`, but neither relates to calculate or find. They are the search popup and the "Process" toolbar. In the graph path, `id` holds display text, while the real identifier is MenuID. Someone reading `findToolbar.Tools.Add(calculateTool)` could easily think it touches a different process's tools.

I'll rename locally. The caption strings become `caption`, which matches the `caption` already used next to `tooltip` in the toolbar block. The popup tool becomes `popupTool`, the same name the menu branch already uses for its popup, so both paths read alike. The toolbar becomes `processToolbar`, after the "Process" key it is looked up by. I considered extracting a shared helper for the popup-plus-subitem pattern, since the menu and toolbar paths clearly mirror each other. That would change structure and risk behaviour, though, and the naming confusion is worth fixing on its own first. Pulling the resource lookups into fields is also unnecessary, because each is used once per block.

I need to watch scoping. The menu block already has a `popupTool` in an outer scope. In the first branch I'm introducing `caption` inside `if (null == popupTool)`, which must not clash with anything in that method. The second `caption` lives in a separate `if` block, so the two are siblings and do not conflict. The toolbar method already declares a `caption` that the new local reuses by name, so I must not redeclare it there; only `popupTool` and `processToolbar` are new in that method. I also need to make sure that method has no other `popupTool` already in scope. The `subTool` still gets `caption` from the same variable as before, and that should stay exactly as it is.

Nothing outside these methods should be affected, since every renamed symbol is a local. The string keys "SearchPopup" and "Process", the ProcessID sub-name, the `Exists` guards, the `IsFirstInGroup = false` setting, the category assignments and the separator condition all stay the same. The compiler will catch any reference I miss.

Tests don't need new assertions, but the existing behaviour is worth pinning down. Registering twice for the same graph should still leave exactly one popup on the "Process" toolbar with one ProcessID button under it. The popup and sub-item captions should still match the two resource strings. The host menu should show a separator before "SearchPopup" only when the last group differs from "Results" and is not empty.